The dialogue command page shows only one imported character's buttons, and there is no way to switch to another character. Each imported character should have its own tab. Clicking a tab should show that character's buttons, hide the others, and mark the chosen tab as selected.

Right now, after importing Alice and then Bob into a project with a Dialogue Button inserted, only the most recently imported character's buttons end up visible. The test expects bob1 to be visible and alice1 hidden, and there is nothing that lets the user bring Alice back. The page needs a tab group under DialogueCommandPage/Tab Page/Tab Group/Tabs, with one cloned Tab per character in import order. Each tab's Tab Button toggles which character's page is active and swaps its sprite between "Tab" and "Tab Selected".

Other files have to change for this: the prefab that holds the tab template, and the code that clones a tab on each character import and wires its click handler. The test should pin down three things. The newest import is shown by default. Clicking tab index 0 shows Alice and hides Bob. The sprite names mark only that tab as selected. It should also check that no errors were logged.